The line that builds each gallery list item wraps the image-content column value in a needless pair of parentheses. This makes the long format call harder to read. It should be tidied so the arguments read cleanly, and the rendered gallery HTML must stay exactly the same.

The loop builds one list item per row with sb.AppendFormat. Each item holds a fancybox link and image, both pointing at imgRoot plus the row's imgpath. It also holds a paragraph with the title, cut by Common.Common.GetLength to 16, and the strTarget attribute set earlier to open the link in a new window. The third argument is dt.Rows[i]["imgcontent"], wrapped in parentheses for no reason. Parentheses around a single expression change nothing for the compiler, so they only add noise to an already long line.

I'll drop just those parentheses and leave the format string, argument order and everything else alone. That way the fix stays purely cosmetic. The format string never references {2}, so the imgcontent argument has no effect on output either way. Whether it belongs there at all still needs a separate look. A test should pin down that the markup produced for a sample table is byte-for-byte identical before and after the cleanup.